Callers reach the string-hash helper in inconsistent ways. Some restore code spells out `CommonTypes.HashGenerator.uComputeHashForString`. Elsewhere, backup code calls a differently named `sComputeHashForString` that also returns a `ulong`. I want every caller to use one consistent, short call to the unsigned hash helper. The hash values must not change, because restore-list entries and stored file records are keyed by them.

In this file, three places build a `deltaKey` by hashing `key.ToString()` through the namespace-qualified `CommonTypes.HashGenerator.uComputeHashForString`. That key is then used with `GetItemInRestoreListByID` or `_RestoreList.Remove`. Other restore files do the same with file paths and block IDs. The backup managers call `sComputeHashForString` for pending-file IDs, download file IDs and the machine key, and that result is assigned to `ulong` or cast to `long` for the database. Having two method names and two ways of qualifying the class makes it unclear whether they hash the same way. I plan to keep the `u` name, qualify the class only as `HashGenerator`, and rename the `s` call sites to match. I will not add aliases, because those would keep the two forms alive.

Dropping the `CommonTypes.` prefix only compiles if `HashGenerator` resolves here. That probably needs a `using Dalvonia.CommonTypes` directive in this file, as one of the other files gets, so I still need to check this file's usings. The important edge case is value stability. If `sComputeHashForString` and `uComputeHashForString` ever gave different results, IDs already stored in the pending-files table would stop matching. A test should confirm that a known string hashes to the same `ulong` before and after the change, and that an item added under a key can still be found and removed through its hashed `deltaKey`.